The bundle download progress and completion events report the downloaded byte count as a float. For larger bundles this rounds the value, so listeners see byte totals that don't match what was actually received. The events should carry the exact downloaded byte count, while the progress fraction stays as it is. A small tidy-up of the filename handling for the blob upload headers is also wanted.

Right now both the `ProgressOccured` call and the `DownloadCompleted` call cast `request.request.downloadedBytes` to float before passing it to `BundleDownloadEventArgs`. A float has a 24-bit mantissa, so integers above about 16.7 million can't all be represented. Byte counts for bundles beyond roughly 16 MB get silently rounded. I could widen the cast to double, but a byte count is an integer. I'd rather change `BundleDownloadEventArgs` in its own file to take and expose an integral byte count matching `downloadedBytes`, then drop the casts here so the raw value goes straight through. The fourth argument is unaffected: the fraction is still computed in double as `downloadedBytes` over the parsed `Content-Length` and cast to float, and completion still passes 1f.

Anything that reads the byte field off the event args probably does float arithmetic on it today, so those subscribers need a look once the type changes. While I'm in the upload path I'll also drop the pointless `ends` alias and pass `_fullBundleName` to `Path.GetFileName` directly. That doesn't change the content-disposition header. A test should raise progress and completion with a byte count above 2^24 and check that the event carries that exact value, with the completion fraction equal to 1.